When the cancer-management requirement (MyVar.IsYC_15939) is on, the treatment-consultation form should not let staff add an entry for a patient who has no cancer-management number. Instead it should show "Bệnh nhân chưa được cấp số quản lý ung thư !". Right now the Add button cannot check this reliably, because the patient data does not carry that number.

Today, the initial-load branch fetches the patient with PatientPresenter.GetPatient using mMedicalRecord.mPatientRecord.PatientID and writes the result back onto mMedicalRecord.mPatientRecord.mPatient. btnThem_Click then reads MaQuanLy through that same chain. Two things get in the way. The patient model needs a MaQuanLy property, which the other model change supplies. The check also depends on the patient staying attached to the record graph, and mMedicalRecord is probably reassigned or reloaded elsewhere in the form, which would drop the attached patient.

I will keep the loaded patient in a private field on the form, initialised to an empty Patient, and point the Add check at that field. The form then owns the value it validates, and it no longer mutates the shared record. Before the load runs, MaQuanLy is null, so with the flag on the Add button refuses rather than passing. Whether GetPatient can return null still needs a look. Tests should cover three cases: flag on with an empty number gives the toast and nothing is added; flag on with a number set proceeds; flag off proceeds whatever the number is.